The closure classes in the Typing checker have opaque numeric names like Cy_0_32321, which say nothing about their role. Stack traces, doc comments and code that builds these stages are hard to follow. Each class should have a descriptive name matching what it checks.

The class in this file is a closure over the optional environment argument. Its doc comment says it checks that a dependent function type is well formed and returns the kind with a proof. The comment is clear, but the class name Cy_0_32321 gives no hint of that. The same holds across the curried chains in Typing. Comments in sibling classes refer to neighbouring stages by number, such as "carried unchanged from Cy_0_32407", so a reader has to open each file to follow the chain.

I'm renaming the class to ProductTypeCheck, in line with TypeLambdaCheck and TypeKindingDispatch for the other final stages. The FSharpFunc base type and the members stay the same, so only the name changes. Whatever constructs this class, probably the preceding "awaits" stage of the product chain, must use the new name. Doc comments that cite the old number need updating too. The build is the main test: any leftover code reference to Cy_0_32321 fails to compile, and the existing typing tests should pass unchanged.